InfDocument always builds its own InfParser over a real FileSystem to read its file. The IInfParser that InfRepository takes in its constructor goes unused. Documents from the repository should be parsed through that injected parser, so parsing can be substituted and tested consistently.

Today the InfDocument constructor sets up a Lazy that calls new InfParser(new FileSystem()).Parse(path). Every document is therefore tied to the concrete parser and the real file system. InfRepository accepts an IInfParser but only documents that it ignores it. I want the parser to come from outside. Passing it through the constructor would change the shape of the Func<string, IInfDocument> factory, and it is probably registered elsewhere. So I'll expose a settable Parser property, and the Lazy reads it on first use. InfRepository.Find then assigns its stored _parser when the factory's product is an InfDocument. Other IInfDocument implementations are left untouched.

The edge case is a document whose Parser is never set. Touching HardwareIds would then fail with a null reference. Because the Lazy only reads Parser when it is first evaluated, setting the property after construction is still in time. The existing test constructs InfDocument directly, so it now has to supply a parser, here InfParser over FileSystem. A repository test should also check that found documents carry the injected parser.